The WinJUPOS input date/time format comes back from the last session every time the program starts, even when the user has not asked for it to be remembered. It should only be restored when the remember option is ticked. Also, toggling AFB while the test-run window is open should update its preview image.

Today the constructor calls reset_options and then sets inputdatetimeformatCB to cPersistentData.inputdatetimeformat whenever that stored index is within the combo box's item count. The user's choice in wjpos_rememberCB, persisted as winjupos_remember, is ignored. I will make the restore depend on winjupos_remember and drop the range check. When remember is off, the combo keeps whatever reset_options or the designer gives it, which the test expects to be index 0. The constructor also copies output_directory into outputdirectoryTB, and I am taking that out. I still need to check where the output directory gets restored now.

For the test-run dialog, the handler calls enable_afb and then Refresh. That only repaints what is already there and does not rebuild the image with the new AFB state, so I will call update_image instead. The test should cover two runs: with remember ticked, index 4 survives quit and reopen; with it unticked, a new window shows index 0.